PDF analysis reports no creation or modification date, and TDM-Rep extraction misses a reservation or policy URL kept only in the document information dictionary. Both paths look up that dictionary in the wrong place, so real-world files that carry this metadata look empty. Both should read the information dictionary correctly, and a test should cover it.

Right now both the analysis code in DatalogicsPdfService and the TDM-Rep fallback get the info dictionary with Root.Get("Info") and cast it to PDFDict. In a PDF the Info entry belongs to the trailer, not to the document catalog, so that lookup probably comes back null on normal files. The result is that CreationDate and ModDate never fill in, and the fallback branch after the stored reserve/policy check never runs. The library gives the real dictionary as InfoDict, so I'll read that in both spots instead of trying other catalog keys. The null check stays, so files without an info dictionary still skip the branch as before. Parsing is unchanged: TryParse still treats text it can't parse as no reservation.

The test should write values through doc.Info.Elements, which is the trailer Info that other tools fill in. It sets CreationDate and ModDate as PDF date strings, plus TdmReservation "true" and a TdmPolicyUrl. Then it runs both AnalyzePdfAsync and ExtractTdmRepMetadataAsync on the same input and checks the dates word for word, HasTdmReservation, and PolicyUrl.